The ticket dialogs report how they closed with bare integers: 1 for success and 2 for failure. Each parent component's handler matches those same numbers, and nothing ties the two sides together. A shared, named set of result values should replace the literals so the handlers stay in step with the dialogs and read clearly.

Right now the closing handler in this file switches on an int `mode`. Case 1 hides `NewTicketDialogVisibility`, sets `Refreshing`, reloads through `GetTicketsList(null, null)`, and clears `Refreshing`. Case 2 shows `MessageBox.Error`. The only thing explaining those numbers is a pair of "Sucess" and "Error" comments. The dialogs that raise `OnClosing` (the new-ticket dialog and `NewReferralSupport`) pass literal 1 and 2, and `AllTab` switches on the same numbers. If one side renumbers, the other breaks silently.

I'll use the `DialogResult` enum from `Melvelin.Ticketing.Core.Domain.Shared` and cast its members to int for the case labels, `(int)DialogResult.Ok` and `(int)DialogResult.Error`. I'm not retyping the `OnClosing` callback as the enum, because that changes every component's signature at once. Casting only works if `Ok` and `Error` keep the values 1 and 2, so that still needs a check. The same cast goes into each `OnClosing.InvokeAsync` call and into `AllTab`. Values outside the enum should behave as they do today. A test should confirm that Ok triggers the reload and Error shows the message.